The title controller has no way to ask the host whether a newer release exists or whether the world is being updated, so the main button cannot reflect the real state. The wanted behaviour is a check that fetches the title's catalog and the world status, then sets the button and status line accordingly. It should handle an unreleased title ("coming soon"), an outdated or incomplete install, and a world being updated. A network or catalog failure should leave a clear message and a button that retries.

The controller already has the pieces around a check. `Report` takes an `UpdateProgress`, `SetPrimary` sets the button's label and enabled state, and there are `StatusText`, `Indeterminate`, `Manifest`, `Released`, `UpdateRequired` and `WorldUpdating`, plus `RefreshInstallFacts` and `IsExpectedUpdateError`. `UpdateService` provides `FetchManifestAsync`, `InstalledVersion`, `UpdateIncomplete` and `HasInstall`. What is missing is the step that ties them together, so I am writing it as one async method on the controller. Putting it in the service would not work, because the service knows nothing about the UI.

A catalog with an empty version means the title is unreleased. It shows "Coming soon" with a disabled button, and `UpdateRequired` is cleared. Otherwise an update is required when the incomplete marker exists or the installed version differs from the catalog's. The status line says "update" or "install" depending on `HasInstall`. While the world is updating, Play stays disabled, but an install or update stays enabled, since downloading can go ahead anyway. I only set `Manifest` after both fetches succeed, so a half-finished check never leaves a manifest behind.

I catch only expected update errors. On those I clear `Manifest`, show the message, turn off the spinner and enable "Check again". I stamp `_lastCheck` at the start so any throttling counts failed checks too. `RefreshInstallFacts` runs in a `finally` block. Tests should cover four cases: an empty version gives "Coming soon" disabled, a leftover incomplete marker forces an update, world-updating with an up-to-date install disables the button, and a failed fetch gives a null manifest with "Check again" enabled.